Adding or updating a canteen timing fails because the CanteemTimingId key is passed through into the generated INSERT or UPDATE for CanteenTimings. Saving a timing should write only real column values and report success. The existing test should keep working against that behaviour.

Right now AddorEditCanteenTiming takes the caller's hashtable, checks CanteemTimingId to pick between an update and an insert, and hands the whole table to generateUpdateCommand or generateInsertCommand. The id key therefore ends up in the column list. For the insert it probably collides with an identity column, and for the update the id belongs in the filter, not the SET clause. The fix is to drop CanteemTimingId from the hashtable in both branches after the branch has been chosen and before the SQL is built.

That removal mutates the caller's table. The test reuses its `timing` table: it clones it with `new Hashtable(timing)` to check the duplicate-name and empty-EndTime messages. So the first add call has to receive its own copy, or every later clone would lack CanteemTimingId. The duplicate case already sets the id back to 0, but the EndTime case does not. The test should keep asserting the exact "Canteen Timing  Added Successfully." text, with its double space, and the follow-up validation messages.